The drop-handling loop in the interactive flotilla card container uses two booleans named `flag` and `flag2`. This makes it hard to tell which one means "the drop point is over this card" and which means "this card can accept the ship". The names should say what they mean, so the drag-and-drop logic is easier to review, and behaviour should stay exactly the same.

In the loop over `shipCards`, each card is cast to `EncounterPlayFlotillaCard3DInteractive`. Two values are then computed up front. The first is whether the card's `CardRect` contains `center`. The second is whether `CanAddShipItem(shipItem)` allows the ship. The outer `if` checks the first value. The inner branch then checks the second before removing the ship from its source card's flotilla and adding it to this one. With names like `flag` and `flag2`, a reader has to look back at the assignments to follow that. I'll rename them to `isInsideCard` and `canAddShip`, which match the rect test and the capacity test they hold.

This is a rename of locals only. The expressions, the order in which they are evaluated, and both conditions stay the same. `CanAddShipItem` is still called for every card, not just the one under the cursor. I'm leaving that as it is so nothing changes in behaviour. Both names are local to this method, so no other code needs updating, and no new test is called for beyond the existing drag-and-drop behaviour still passing.